When the licence result at start-up is neither a main nor a backup licence, acquisition is never started. Later actions, such as resetting the camera or loading a recorded simulation job, still start camera and processing threads. They should follow the start-up outcome.

At start-up, `lic` is compared against `MainLicenseInstalled` and `BackupLicenseInstalled` only inside the `if` that starts the camera, roll map, snapshot and processing threads. The outcome is not kept anywhere. `ResetCameraThread` calls `StopCameraThread` and then always builds, initialises and starts a new camera thread. `LoadSimulationJob` restarts processing whenever the simulation directory and every per-camera stream file exist. Both paths can therefore bring up acquisition that start-up deliberately held back.

I'll store the start-up result in a form field `acquisitionLicensed`, assign it once, and use it in the existing `if`. `ResetCameraThread` will still stop the thread but return before creating a new one. `LoadSimulationJob` will still disable live view and call `TerminateSystemThreads`, then return false when the field is unset, and its summary will say so. I'd rather not re-evaluate the licence in each path, because the existing comment makes start-up the point where this is decided. Tests should pin down three things. Without a main or backup licence, a reset leaves no camera thread running, and a simulation load returns false with threads stopped. With either licence, both actions behave as before.